The code that builds the conversion functions has become hard to read in two places. The helpers that create the `Convert := …` and `Reverse := …` assignments each store the result in a local that is returned at once, and that line uses whitespace that doesn't match the rest of the file, so it shows up misaligned. The variable- and language-condition branches keep the condition setting in a local named `str`, which says nothing about what it holds. I'd like both places tidied so the code reads clearly. Generated code and warnings must stay exactly as they are.

Three small builders end the same way: the revert-expression builder, the pass-through body that writes `Convert := rValue`, and `ReturnJustValueAsReverse`. Each creates left and right expressions, calls `lmbuilder.CreateAssignmentStatement(null, leftside, rightside)`, stores the result in an `IExpressionStatement assignment` local and returns that local on the next line. The local adds nothing. The line that declares it also starts with whitespace that doesn't match the tab indentation around it, so in most editors it looks shifted. Returning the call directly removes both problems. The methods already declare `IExpressionStatement` as their return type, which is the type the local had, so the returned value and the method signature are unchanged.

Further down, in the `ConditionByVariable` and `ConditionByLanguage` branches, `conversion.ConditionValue` is copied into a local named `str`. In the variable branch that string is searched, has one character removed, is split and is searched again while the warning position is worked out. With a name like `str` it is easy to lose track of the fact that it is the condition setting, possibly already changed. I'm renaming it to `stCondition`. That fits the `stConditionSplit` array that already sits next to it. It is a rename only. Each branch declares its own copy inside its own `else if` block, so the two don't conflict. I also need to check that `stCondition` doesn't clash with any other identifier in scope. In the language branch the nearby names are `conditions`, `conditionText` and `CONDITION`, which are all different, and in the variable branch `stConditionSplit` is a separate name.

I could go further, for example by merging the three assignment builders into one helper that takes the left-hand name, or by moving the condition parsing into its own method. I'm not doing that here. The request is for readability with no change in behaviour, and reshaping the method structure would make this harder to review. It would also mix cosmetic edits with edits that could, in principle, change what gets emitted. Keeping the method boundaries as they are means every output path stays where it was.

Every use has to be renamed, or the code either won't compile or will refer to the wrong thing. In the variable branch that covers the `IsNullOrEmpty` check, the first `IndexOf('=')`, the `Remove(iIndexAssignment, 1)` reassignment, the `Split('=')`, the second `IndexOf` that sets `iIndexCurrentCondition`, and the `Length-1` comparison that chooses `iErrorPointer`. In the language branch it covers the `IsNullOrEmpty` check, the `Trim(',', ';')` length test and the `Split` with `RemoveEmptyEntries`. The existing comments describe how the value is handled, for example that only the first '=' is removed and that "a==" points the warning at side 2. They don't mention the variable by name, so they stay accurate without edits.

No other file has to change. The variables are local, nothing outside these methods can see them, and the signatures of the helpers stay the same.

For tests, the aim is to show that nothing moved. I'd generate bodies for one conversion of each condition kind and compare them with what the current code emits. The variable-condition inputs should include "a==b", "a=b", "a==" and an empty value, so that both the two-sided path and the warning path are exercised and the `iErrorPointer` choice is checked. The language inputs should include something like "de,,en" and a value that is only separators, so that the trim guard and the dropping of empty entries are covered. Output from the pass-through and revert paths should also match the current output character for character.